The installment-receipt form no longer matches the run_sp wrappers it calls. Its calls to run_sp.daryaft_aghsat_chk, daryaft_aghsat_naghd and daryaft_aghsat_tot use argument names that the methods probably no longer declare, so the project does not build and none of the three ways of receiving installments can be posted: by cheque, in cash, or the closing total. The form should call these methods with the names they declare now. Every value it computes (document number, amounts, dates, descriptions, user, account codes, cheque details) should still reach the same slot as before, so the posted documents do not change.

All three posting paths in this form call into run_sp with named arguments. The cheque path passes things like sn, bes, mab, tr_sabt, tr_entry, sharh, bed, idnoesanad, idk, idc, idt_bank, sharhsanad_chk, radif_sanad, dt_resid, idchk, namebank, idt_bank_chk, namehesab, sharhhooshmamali and sharhsanad_chksanad. The cash path and the total path use the same style. The names on the left of each colon are the callee's parameter names. If the callee's parameters now carry names like idsanad, numfact, mab_par, dat, nowdate, sharhs, naghdt, stuts, stut_naghd, sharhnaghd, idcuruser, curusernam, idkol, idmoin, idtafseal, sharhc, shserial, paydatec, idcastc, bankc, stutc, shhesabc, sharh_faghsati and yad, then every one of these calls fails to compile. I still need to check the run_sp signatures to confirm that is the set they declare.

The fix is to rename only the left side of each named argument and leave the values alone. I could switch to positional arguments instead, but these methods take twenty-odd parameters of mostly the same types. With positional arguments a misplaced string or int would still compile and post wrong data without any error. Named arguments keep the pairing visible and checked, so I keep them. Only id_tot and paytype stay positional in the first two calls, and only id_tot in the third, as they are now.

The pairing needs care, because the old local names do not line up one-to-one with the new parameter names. In the cheque call, sn goes to idsanad, bes to numfact, mab to mab_par, tr_sabt to dat, tr_entry to nowdate, sharh to sharhs and bed to naghdt. idnoesanad and idnoeaslisanad go to stuts and stut_naghd. sharhsanadroozaomad goes to sharhnaghd, iduser and namuser to idcuruser and curusernam, and idk and idc to idkol and idmoin. The cheque fields go to sharhc, shserial, paydatec, idcastc, bankc and shhesabc. sharhhooshmamali goes to sharh_faghsati and sharhsanadsanad to yad. idcast keeps its name.

The existing comment says idt_bank and idt_bank_chk cross over. I keep that flow as it is: idt_bank_chk goes to idtafseal and idt_bank goes to stutc. This task is about names, and changing which value lands where would be a behaviour change. Whether that crossing is right is a separate question.

In the cash call, sn goes to idsanad and bed to naghdt. idt goes to idtafseal. sharhsanad_naghd goes to sharh_faghsati, and the value currently passed as sharhhooshmamali, which is sharhsanadsanad, goes to yad. In the total call, idsanad keeps its name but is now matched by name. tr_sabt and tr_entry go to dat and nowdate, and sharh goes to sharhs. sharh_haval goes to numfact, the same slot bes fills in the other two calls. The user pair maps as before, sharh_sanad_det goes to sharh_faghsati and sharh_sanad_k goes to yad. The types should already agree, since the values are unchanged, but the compiler will confirm that once the names resolve. Any other caller of these three methods probably needs the same renaming, and I should search for them.

For testing, the first bar is that the form compiles. After that I want one posting through each path: cheque, cash and total. For each, the stored procedure should receive each value under the expected parameter, especially the two descriptions that end up in sharh_faghsati and yad, the two dates, and the cheque serial, bank, due date and account number. The resulting documents should match what these paths produced before the signatures changed.